In the project history view, document and division names that contain characters such as &, < or > show up with visible escape sequences (for example "&amp;amp;" appearing as "&amp;") instead of the actual name. Names should display exactly as users typed them.

When building each history row, the code computes docDivisionName. For every entry except DocumentHistoryItemType.WorkStartedOnProject, it passes historyItem.DocumentOrDivisionName through HTMLEncodingHelper.EscapeHtml. The existing comment already says the name is escaped here and then escaped again in the row format. That double encoding is the bug: the first pass turns & into &amp;, and the second turns that into &amp;amp;, so the browser renders the literal entity text.

The fix keeps one of the two passes, and it should be the one in the row format. I'll pass the raw name through and update the comment. Keeping the local escape and dropping the row-format one would be riskier, because the row format probably handles other fields that also need escaping. I still need to confirm that the row format really escapes this argument; otherwise raw markup would reach the page. The WorkStartedOnProject case still yields an empty string. A test should check that a name like "A & <B>" renders once-escaped, and that plain names are unchanged.